In the advances form (received or given advances), typing an amount or VAT rate into an item line recalculates nothing. The line's VAT amount and its amount without VAT stay stale, and so do the document totals. Under Mono, picking goods by name in the cell being edited can also lose the picked name, because the grid puts the editor's old text back. Changing a line's amount with VAT or its VAT percentage should split the amount correctly, rounded to two decimals, and update the totals. This matters because the document's VAT figures have to be right.

The grid's CellValueChanged handler, dataGridView2_CellValueChanged, is empty, so edits to IznosStavkeSaPDV or ProcenatPDV never update IznosPDV, IznosStavkeBezPDV or the sums. The amount entered already includes VAT. At 20%, 120 holds 20 of VAT, so the VAT is amount × rate / (100 + rate), rounded to two places. The amount without VAT is the remainder, so the two parts always add back exactly to the entered amount. After that I call IzracunajSume so the totals follow.

Under Mono the grid raises the change event before the value reaches the bound row. Reading the DataRowView would therefore give the old numbers, so I read the cells instead. I parse them with decimal.TryParse and leave quietly when either value is empty or not a number, for example on a fresh line. I write the parsed amount and rate back into the row myself so the row matches what I computed. I return early for a negative row index and for rows not bound to a DataRowView. There is a second Mono quirk: when a value is set in the cell currently being edited, such as the goods name chosen by quick entry, the editor's text gets copied back over it. So when that cell is in edit mode I copy the cell's value into EditingControl.Text.

Separately, the filter reset in the position code assigns PovezivanjeAvansa.Filter = null on every pass. Setting the filter probably resets the list and fires position events again, so I only clear it when it is not already null, as the other branch already checks. A test should pin down that entering 120 at 20 yields 20 and 100, that the totals update, and that non-numeric input changes nothing.